The Emilia-Romagna legal-verification results have no check for in-situ photovoltaic generation. The analysis panel already knows how to respond to an element tagged "El" with its photovoltaic advice about panel characteristics and orientation, but nothing produces that element, so the advice never appears. We want a verification that compares the project's yearly photovoltaic production per kW of peak power with the reference building's. When either side has no photovoltaic systems, the check should simply be left out rather than reported as failing.

The legal-checks class builds each verification as a clElementoVerificato with a tag, name, description, unit, value, limit, a Verificato flag and a VerificaOK flag. It already has other Calcola functions of this shape. The panel matches on the tag, so the new element has to use "El" exactly. I'll add CalcolaVerifica_EnEl, taking the project's and the reference's clSalvataggio_DettagliImpianto_2013, and set VerificaOK from NotNaN, so the caller can leave it out when either figure is missing. The call site that gathers the verifications probably needs a look to wire this in.

The figure I'm using is specific yield: the sum over SolariFotovoltaici of out.Q_Phv_el_out_Stagionale, which is in MJ and divided by 3.6 to get kWh, over the sum of out.Pnph in kWp. I sum production and peak power first and then divide once. Averaging per-system yields would overweight small arrays. Comparing total kWh would be wrong too, because the reference building's installed power may differ, and what the panel's advice is about is panel quality and orientation, which yield per kWp reflects. Verificato is Valore >= Limite, since producing more per kWp than the reference is the good direction.

Edge cases. Nothing for details or for the collection returns NaN. A system with no output object is skipped. If total peak power is zero or less, the result is NaN, which avoids dividing by zero. A NaN on either side then fails the >= comparison and leaves VerificaOK False, and the NotNaN property probably checks both value and limit, which is worth confirming. A test should fix three things: the MJ-to-kWh conversion, pooled yield across two unequal systems, and VerificaOK being False when the reference has no photovoltaic systems.